When a new professional is inserted from the case associate window, the other types the user adds or changes in the window's other-types grid are lost. Only the professional record and its contacts are saved. Those types should be persisted the same way the window already saves them for case associates. Otherwise users have to reopen the record and enter the types again.

Today btn_Insert_Click builds the XMLInsertProfessional call with its contacts and runs it. It checks the output value, and when that is 1 it sets oAssociateCode and closes with DialogResult True. The rows in dtOtherCaseType are never written, so any other types the user entered for the new professional are dropped. When the result is not 1 the window shows CaseAssociateAlreadyExist instead, and nothing more should be saved in that branch.

I'll write the types only after the database confirms the professional exists, because a type row for a name that failed to insert would be orphaned. I'll reuse the existing InsertCaseType statement rather than write new SQL. It takes @NameCode, @TypeCode, @BakTypeCode and @SearchCode, the last as an empty string, which is probably how the case associate path calls it. I still need to confirm that, and that the statement handles both new rows and rows whose TYPECODE changed from BakTypeCode. Rows still in the Unchanged state are skipped. Deleted rows probably need a look, because reading TYPECODE from a deleted DataRow throws. NameCode should use the trimmed txtCode.Text, matching the professional insert. A test should insert a professional with one added type and one untouched type and check that only the added one reaches the database. It should also check that a duplicate-code failure writes no types.